The installer registers an uninstall entry for the operations edition (工某运维端) whose command runs the copied uninstaller with --uninstall. That flag does nothing today, so uninstalling from Windows leaves the install folder and its registry entry behind. Uninstall should remove both, and should report clearly when nothing is installed.

InstallOperations stages a copy, writes the `.veldaro-operations` marker with the version, and swaps it into place. Outside acceptance mode it then writes the per-user Uninstall key with InstallLocation and an UninstallString that runs 卸载工某运维端.exe with --uninstall. Nothing reads that key back, so the registered uninstaller has nothing to run. I'll add an uninstall routine in InstallerForm that reads InstallLocation from the key, deletes that folder and then the key. If there is no registration, it throws "未找到已安装的工某运维端". Program will call it when --uninstall is present and show any error in a dialog. Since the key path, marker and display name are now used in two places, I'll pull them into shared constants. Checking the marker before deleting seems prudent, because InstallLocation is just a registry value. The executable deleting its own running folder still needs a look.

For the test, acceptance mode skips registration. So the test installs into an acceptance root, writes the key itself with InstallLocation pointing there, and runs the uninstall. It then asserts that the folder and key are gone. A second call must throw the not-installed message. This also proves the first call removed the key and leaves the user's registry clean.